The CQM enums have been given consistent, readable member names. Examples are the measure types `Cqm` and `eCqm`, and measure portions such as `InitialPopulation`. Some code still refers to the old names, including the measure-type filter in the library that gathers measure specs for each entry, so the build no longer compiles. The callers need to use the current names, and the filtering behaviour must stay exactly as it is.

When the library builds an entry today, it checks whether `measureTypes` contains the plain CQM type. If it does, it sets `measInfoSearch.measureType` to that type and collects every matching `ClinicalQualityMeasureSpec` with `CompareMeasureType`. Otherwise, if `measureTypes` contains eCQM, it runs the same search for eCQM. Both branches still use `EnumTypes_CQM.MeasureType.CQM` and `EnumTypes_CQM.MeasureType.eCQM`, and the enum now spells these `Cqm` and `eCqm`, so this block no longer compiles. Other files are moving to the new names too, such as `MeasurePortion.InitialPopulation` and `StatsType.Encounter`. Fixing the callers is the aim; adding aliases to the enum would only keep the old spellings alive.

The fix is a rename of the four references and nothing more. The CQM check must stay first so CQM is still preferred over eCQM, and the search call and comparer stay untouched. I should search the project for any remaining old member names, probably more callers besides the files I know about. A test should pin the precedence: with both types present, only CQM specs come back, and with only eCQM present, the eCQM specs come back.